The generated serializer for the common game types no longer builds against the current model and protobuf library. Its MissionState read and write methods use member names that GameCommon.Data.MissionState does not declare, such as Disable, WaitTrigger and Expired. Several field headers also use a wire-type name the referenced ProtoBuf library does not spell that way. I want this file to compile again and keep the same wire format: each mission state must still go out and come back as the same number 0 through 6. Stored data and other readers depend on those numbers.

Right now the MissionState Write method switches on members named Disable, WaitTrigger, InProgress, Succeeded, Failed, Closed and Expired, writing 0 through 6. The matching Read maps the raw numbers back onto those same names, and its default branch throws through ThrowEnumException. The other serializers that touch MissionState are being brought to the names Unused, Completed, Test, Hidden, Open, Locked and RewardReceived, in that order against the same numbers. The names here therefore probably do not resolve at all, and the file fails to build. The field headers in this file are written with WireType.Varint. The neighbouring serializer code uses WireType.Variant, which is probably the spelling the referenced ProtoBuf assembly exposes.

The fix is a rename only. Each wire number stays attached to the same position: Unused gets 0, Completed 1, Test 2, Hidden 3, Open 4, Locked 5 and RewardReceived 6. Read is the mirror image. I am deliberately not switching to casting the enum to int, which the UserTutorialProgress writer does. That would tie the wire format to whatever values the C# enum declares. The explicit switch keeps the numbers fixed even if someone later reorders the enum. Before relying on the mapping, I still need to confirm that the declared values of MissionState line up with this order. If they do not, the names I pick decide which logical state each stored number means. Every MissionState writer and reader in the project has to agree, and the UserMission writer already uses this order.

The header fix is mechanical. Every WriteFieldHeader call that passes WireType.Varint changes to WireType.Variant: the LocaleCode writer, the UserTutorialProgress writer, the MissionState writer and the TrackableDictionaryOperation writer. The wire type itself is the same varint encoding, so the bytes do not change. I will also correct the comment in the MissionState writer that names Disable as the zero state, so it says Unused.

A few behaviours must stay exactly as they are. This MissionState writer emits the header for every state, including zero, unlike the LocaleCode and UserTutorialProgress writers, which return early on zero. The UserMission writer skips the field when the state is Unused, so the two paths differ on purpose and I leave both alone. An undefined state still falls through to the default branch after the header has already been written. Read still throws on any number outside 0 to 6, and the return after ThrowEnumException only satisfies the compiler, now returning Unused.

The other generated pieces must line up too. The UserMission serializer and the AuthType dictionary key serializer need the same header spelling and the current enum names. Their wire numbers must stay untouched, including the gap at 6 in the AuthType mapping. Any other hand-written code that still names the old MissionState members will need a search across the project.

A test should round-trip every MissionState member through this Write and Read pair and assert the exact number each one produces, so a future rename cannot silently shift a value. It should check that Unused still writes a header and a 0 on this path. It should also check that reading 7 raises the enum exception. A byte-level check on one LocaleCode or tutorial-progress value would confirm that the header spelling change leaves the encoded bytes identical.